The Biotime attendance service has to log in to the Biotime token endpoint and send authenticated HTTP requests. Today the last step of getOAuthResponse and getHTTPResponse, reached when no extension wrapper takes the call, hands off to methods named evl and evm. Those names say nothing about what they do, which makes the behaviour hard to read or trust. The wanted outcome: getHTTPResponse sends the request described by the token contract, adding a "Token" authorization header when a token applies. getOAuthResponse returns the token string from the endpoint's JSON reply, or an empty string if the reply has none.

Both public entry points, getOAuthResponse and getHTTPResponse, walk the chain-of-command wrappers first. When no wrapper is left, they fall through to evl(_request) and evm(_request, _token, _useDefaultToken). The static dispatchers in the nested helper further down the class end the same way, with instance.evl and instance.evm. Nothing about those names tells a reader what happens on the plain path: whether the request is built from the contract, how the token is attached, or how the reply is parsed. I want that default behaviour written out in two methods whose names say what they are, getOAuthResponseImpl and getHTTPResponseImpl, and every fall-through site pointed at them.

For the HTTP body, I create an HttpWebRequest from the contract's parmUrl. I set Method, ContentType and Accept from the matching parm accessors, called with default(string) and true, as the other generated accessor calls in this class read. If _useDefaultToken is set I clear _token, so the request carries no authorization. Otherwise, when the token is non-empty, I add an Authorization header of "Token " plus the value. If parmContent returns a binary, I pass its memory stream bytes to writeRequestData. That helper presumably already exists in the class and writes the body; I still need to confirm its signature. Then I return the HttpWebResponse from GetResponse.

For the token body, I call the HTTP body with an empty token and _useDefaultToken true, read the response stream to the end, and close both the reader and the response. The endpoint answers with a JSON object holding a "token" field. So I deserialize into a string-to-object dictionary with JavaScriptSerializer and only use the value when the dictionary is non-null, the key is present and the value is non-null. That keeps a reply with an unexpected shape from throwing a key lookup error; the method simply returns "". The value goes through CastHelper.ObjectToString, as other conversions in this code do.

Both new bodies keep the execution-trace enter and exit calls in a try/finally. They use the same source path and method labels the class already reports, getOAuthResponse at 817 and getHTTPResponse at 843. That way tracing output does not change shape whichever route the call takes.

One choice needs a second look. The token body calls getHTTPResponseImpl directly rather than the public getHTTPResponse, so any extension wrapping getHTTPResponse is not involved when the token is fetched. That is simple, but I should check whether any extension in the project relies on seeing the login request. Besides the two fall-through returns in the public methods, the dispatcher returns in the helper class must switch to the new names too, or the two paths would diverge.

A test should pin down several things. A reply of {"token": "abc"} yields "abc". A reply without the key, or with a null value, yields an empty string. With _useDefaultToken true no Authorization header is sent, even when a token is passed in. With it false and a non-empty token, the header reads exactly "Token " followed by the value. A contract with content writes those bytes as the body, and one without content sends no body. Method, content type and accept must come through from the contract unchanged.